A faceted brep face whose outer edge loop has an inner bound (an opening) comes out wrong when meshed. The outer loop is meshed as a solid polygon with no hole. After that, the face is meshed a second time together with its openings. The result has overlapping faces: the opening is covered and the face area is counted twice. A face with an opening should be meshed exactly once, with the opening left empty, and the mesh should stay valid. For example, a 4 by 4 square with a 1 by 1 hole should give a mesh whose area is 15.

Right now, once the outer boundary's points are in the octree and their indices are collected in vertexIndices, the code meshes that boundary at once. Three indices make a triangle and four make a quad. Anything larger is projected onto the plane from CurvePolylineTools.PolylinePlane and triangulated as a single OuterLoop. This happens whatever bounds holds. Execution then goes on to collect innerBounds and triangulate the outer loop with its holes. So for a face with an opening, the full outer polygon is already in mesh.Faces before the hole-aware triangulation adds its own triangles over the same area.

The simplest fix is to let the number of bounds decide which path runs. When bounds.Count is 1, the face has no inner loops. The existing triangle, quad or fitted-plane triangulation is right for that case, so I keep it as is and return true straight after it. When there is more than one bound, I skip the early meshing and leave everything to the combined triangulation below, which already treats the outer loop and the holes together. I considered removing the faces already added once holes are found, but undoing mesh state is messier than not adding the faces in the first place.

Some edge cases need care. A square outer loop with a hole gives four vertex indices, and that used to go straight to AddFace as a quad. Under the new condition it must fall through to the hole-aware path, and it does. In the single-bound case the function now returns true even when the fitted plane is invalid and no faces are added. I should check that callers read the return value the way they did when that path fell through. The code below probably still handles a lone bound that reaches it, but that path should now only run with inner bounds, so I should look over what it assumes.

The test builds an IfcFacetedBrep from one IfcFace. The outer bound is a 4 by 4 IfcEdgeLoop at z = 0, and the inner IfcFaceBound is a 1 by 1 square. The test asserts that the mesh is valid and that the summed face area, counting both triangles of any quad, equals 15. That number holds only if the outer region is meshed once and the opening is left empty.